For a clipped sine interslice-force function, the user-defined LEM function dialog should store exactly the start and end values the user types (each between 0 and 1) as the function's data, not a long list of sampled curve points. The chart should still show the sine arc from start to end. An invalid entry should show the error and stop there rather than going on to redraw.

Today the clipped sine page's Dlg2Data turns the two typed values into angles, a = asin(start) and b = π − asin(end). It then samples sin(a + (b − a)x) across x from 0 to 1 into aXValue/aYValue. The arc itself ends at the right values. But what gets saved is a dense table of points, and the typed start and end survive only as its first and last entries. For a function type defined by two numbers, that is the wrong thing to keep. Whatever reads the saved function probably wants those two values, not a generic table.

So I will make Dlg2Data write just x = {0, 1} and y = {start, end}. Data2Dlg already fills the start box from the first y value and the end box from aYValue[n − 1], so a two-point record loads back correctly. Drawing the arc then becomes the dialog's job. I need to check that its chart code expands a clipped-sine record into the curve, not a straight line. In the dialog's UpdateData, the result of Dlg2Data is currently ignored. I will have it return false when validation fails instead of redrawing. A test should pick clipped sine and type 1.5, expecting a message. It should then type 0.2 and 0.5, check that the chart's first and last points are 0.2 and 0.5, add the function, and confirm that the stored record has nFuncType 1 and aYValue exactly {0.2, 0.5}.